This layout graphic draws and hit-tests correctly only when its RectTransform has fixed-size anchors. With stretched anchors, or any anchor setup where the size delta does not equal the actual size, the drawing area, the bar thickness and the mapping from a pointer position to a normalized value all come out wrong. The vertical hit-test also gives wrong values when top and bottom padding differ. The graphic should use its real on-screen size and respect padding on the correct side, whatever the anchor setup.

Right now every size calculation reads rectTransform.sizeDelta. That covers the base size vector, the horizontal thickness scale from sizeDelta.y, the vertical thickness scale from sizeDelta.x, and the divisor in the point-to-value mapping. sizeDelta is only the rect's real size when both anchors sit at the same point. Under stretch anchors it holds the offset relative to the anchor span, which can be zero or negative. The divisions then blow up, flip sign, or produce thickness values that do not match the drawn rect. rect.width and rect.height always give the resolved size, so I am switching every one of these reads to them. A layout-driven size or a min/max anchor hack would leave the other call sites still depending on sizeDelta.

The vertical branch of the mapping also has a separate bug. It adds m_Padding.top, while the horizontal branch subtracts m_Padding.left. The content area starts at the bottom padding in local Y, the same way X starts at the left padding. So the Y branch has to subtract m_Padding.bottom before dividing by rect.height minus m_Padding.vertical. Otherwise values are shifted by top plus bottom padding and only look right when both are zero.

Tests should cover a stretched-anchor rect with a non-zero parent size and check that the thickness and the mapped values match a fixed-anchor rect of the same resolved size. Another test should use unequal top and bottom padding and check that clicking at the bottom edge of the content maps to 0 and clicking at the top edge maps to 1. A rect with zero content size still divides by zero, and that probably needs a look separately.